In the Wedding2Pool petal setup, the code that spawns the front and back petal particle objects casts the result of Instantiate with "as GameObject", which is probably redundant. It adds noise and likely triggers redundant-cast warnings. The spawning should read cleanly and behave exactly as it does now.

When petalFrontParticle or petalBackParticle is non-null, the code instantiates it, casts the result with "as GameObject", checks it for null and parents it under this transform. If those fields are declared as GameObject, which I need to confirm at their declarations, the generic Instantiate overload already returns a GameObject. The "as" cast then does nothing, and the null check afterwards only guards against a failed instantiation. I would rather drop the cast than retype the fields or add an explicit cast. The fields already carry the right type, so the generic overload is the idiomatic call. If either field turns out to be typed as Object, dropping the cast would not compile, so that check comes first.

Nothing else should need to change. The petalObject null check, the parenting and the Wedding2Pool_PetalParticle lookup stay as they are. A test should confirm that both petal particles still spawn as children of the pool, and that nothing spawns when a prefab field is null.